The value converters in the NorbeTo namespace should keep compiling once the project has another type called `Type` in scope. A bare `Type` in their signatures would then be ambiguous or resolve to the wrong type. Converter behaviour must stay exactly as it is.

This converter implements IValueConverter. Its Convert and ConvertBack methods take a `targetType` parameter written as a bare `Type`, which today resolves to System.Type through the file's usings. A name `Type` is probably becoming visible in NorbeTo, perhaps from the SydaDor model or another namespace the new views import. Once that happens, the bare name is ambiguous or binds to the wrong type. The methods would then no longer match the interface, and the build breaks. The sibling converters have the same signatures, and the new GuidsToPermissions converter already writes System.Type.

I could rename the clashing type or add a `using Type = System.Type` alias to each file. I prefer to fully qualify the parameter type in both signatures. That is local, explicit, and matches the new converter. I leave the method bodies alone, but any other bare `Type` use in these files still needs a look. The real check is that the project builds and each class still satisfies IValueConverter. Existing tests of Convert and ConvertBack should pass unchanged.